The main window's handlers for the open-file, save-file and folder-picker requests are hard to follow. They read the dialog's filter, filter index, multi-select flag and callback, and fill in the results, through members with opaque names such as aia, aic, ahy, aie, yo, ys, xm, xn, bcf, ajj and aln. Closing the window calls afa on the view model, which is just as unclear. The window also imports MahApps namespaces it does not use. I want readable accessors on the request and result types, and the window's behaviour unchanged, so the file-dialog flow can be maintained and reviewed.

Right now the window registers three Messenger handlers. On a ConfirmationMessage it builds an OpenFileDialog and fills Filter, FilterIndex and Multiselect from three cryptic getters. If the message carries a callback, it builds a ConfirmationResult. When the dialog returns true, it stores the first file and then adds every selected file to a list. Then it invokes the callback. The SaveFileRequest handler does the same with a SaveFileDialog and a single path. The folder handler maps a WinForms OK result to a bool and resolves the selected folder. None of these member names tell a reader what they mean, so every change here means chasing definitions.

I'm giving the request types plain get/set pairs. GetMessage holds the filter, GetDelay the filter index, GetIsCancelable the multi-select flag, and GetCallback the continuation. The naming is awkward, since "delay" for a filter index and "cancelable" for multiselect are not obvious. So I'll document the mapping in each type's summary rather than leave readers to guess. On the result side, SetFile, GetFiles, SetText and SetFolder make clear what each handler records. I'm keeping the method-pair style instead of switching to properties. Each handler then changes name for name, with no behaviour change, and Title stays an auto-property as it already is.

On closing, the window calls Cleanup on the MainViewModel instead of afa. MainViewModel derives from the MvvmLight ViewModelBase, so Cleanup is the framework's own hook for releasing registrations. That fits better than a bespoke method, though I still need to check whether anything should override it. The MahApps.Metro and MahApps.Metro.Controls.Dialogs usings go, because nothing in this file uses them. MahApps.Metro.Controls stays for the window base. In InitializeComponent the resource lookup now goes through UriResources.adf with the same key. I need to check that LoadComponent still finds the window's markup with what that lookup returns.

The edge cases should stay exactly as they are. With no callback, the dialog still shows and nothing else happens. When the user cancels, the callback still gets a result, just an empty one. With a multi-file selection, the primary file is set and also appears in the files list, because FileNames includes FileName. I'm not changing that. For the folder picker, the WinForms result is compared to OK before the async folder lookup. The other places that build these messages and read these results, probably in the view models, need the same renames. DragDropBehavior's property-name lookup needs the same switch of helper too, and I'll go through the remaining callers.

A test should pin down that the open-file handler copies the filter, filter index, title and multi-select flag onto the dialog it builds. It should show that a cancelled dialog still invokes the callback with an empty result, and that a message with no callback does not throw. For the open-file case, the selected files should all land in the result's list. Closing the window should call Cleanup on its view model when the DataContext is a MainViewModel, and should skip it otherwise.